The local variable that holds the YouTube client is named lInteface, which is misspelled and misleading, since the object is a service and not an interface. A clearer name would make the playlist lookup code easier to read and maintain. Its behaviour must not change.

The method builds a YouTubeService from an initializer that carries an API key and stores it in lInteface. That local is then used twice: to request the channel's playlists with "id,snippet", and, for a playlist whose snippet title equals the entry assembly's title, to request that playlist's items with "snippet". The name is a typo of "interface", and it suggests the wrong kind of thing. The object is a concrete service client, and the name would keep confusing readers. I am renaming it to lService. That keeps the l prefix the method uses for its other locals, such as lTitles, lListRequest and lItemsList, and it matches the type name.

This is a purely local rename. The variable does not leave the method, so nothing else in the file or the project needs to change. Only the declaration and the two uses get the new name. The requests, the ChannelId and PlaylistId assignments, the title comparison and the comment about reading only the first page all stay as they are. I am not adding a test for a rename. The check is that the file compiles and that no reference to the old name remains.